Cat_Kakunin, the cat details screen, is hard to read because some names say the wrong thing. The field holding the cat's level-progress counter is named as if it held the level itself, even though a separate field already holds the level. The flag returned when asking to put the cat into the cafe has a name unrelated to the cafe. One short-lived local exists only to be destroyed. I want these names to match what they hold, with no change to how the screen behaves. The level-up logic in particular is easy to misread as it stands.

In Cat_Kakunin the set-up code stores two snapshots. `_befor_lv` takes `DateManager.Neko_Level`. `_befor_Level` takes `DateManager.Neko_Level_Cnt`. `bar_set` then compares `_befor_Level` against the current `Neko_Level_Cnt` to decide whether the bars need updating, and compares `_befor_lv` against `Neko_Level` to tell a plain progress change from a level-up. Having both "lv" and "Level" names for two different quantities is the confusion. I'll rename the counter snapshot to `_befor_Level_Cnt` so it lines up with the `DateManager` array it mirrors. It is a private field with no `[SerializeField]` of its own (that attribute belongs to `_lv_text`), so renaming it should not disturb any serialized scene or prefab data. The `bar_set` logic itself stays as it is.

The cafe button branch stores the result of `_catMainMangaer.Cat_Cafe_In(_cat_syu)` in `_gekijyou_boo`. That name has nothing to do with the cafe. The value decides between calling `Btn_Exit` and showing the 114 message through `_charManager.Syoki_Set`. I'll call it `seki_chk`, which probably reflects that the call checks whether the cat could be placed. I'm not reworking the branch.

In the copy set-up, `m_cat` is fetched only to be passed to `Destroy`. I'll destroy `catObj.GetComponent<CatRoom>()` directly and keep the comment explaining why CatRoom is removed. The related renames in other scripts are similar cleanups and need nothing from this file. I need to make sure no other file reads these names. That is probably fine because they are private or local, but I'll search anyway. There is no behaviour to test beyond a check that nothing changes. Bars should still update only when the level counter changes, they should still redraw fully on a level-up, and cafe entry should still exit on success and show the message on failure.